The plane's horizontal direction angle (distancefromPlane2Zero) is wrong for any plane whose normal is not horizontal. The code feeds the unnormalized x component of the normal straight to Acos, so tilted planes get a bad azimuth, or NaN when the value leaves [-1, 1]. The angle should be the direction of the normal's projection onto the horizontal plane, measured consistently in a right-handed system.

Right now, when component[2] > 0, distancefromPlane2Zero is Acos(component[0]). Otherwise it is Acos(-component[0]). It is then mirrored with 2π minus the angle, or shifted by π, depending on the sign of component[1]. That only gives the angle of the horizontal projection when the normal has no z part. For a unit normal with z ≠ 0, component[0] is smaller in magnitude than the cosine of the projection's angle, so the result is skewed. I want the true azimuth, so I divide component[0] by the length of the (x, y) projection, Math.Sqrt(x² + y²). I do this in both branches and keep the existing quadrant logic. This is better than re-normalizing the whole normal, which would not remove the z part.

There is one edge case: a perfectly horizontal plane, where x and y are both zero, divides by zero. I still need to check whether callers guard against that. Rounding could also push the ratio just past ±1. The Acos clamp used elsewhere is an option here too. Tests should use tilted planes whose normal projection is known, such as the noisy-plane fit, and check the angle in every quadrant.